Power and projectile scripts check layers with raw mask numbers such as 1024, 65536 and 32768. Nobody can tell that these mean ground, enemy or knight without a comment. The checks should say which layer they mean, so that a reassigned layer does not silently break collisions.

In MusicBox.OnTriggerEnter the trigger fires when the collider's layer bit matches 1024 or 65536. A comment is the only thing saying these are layers 10 and 16, and nothing says that they mean ground and enemy. The same magic numbers are repeated across many power scripts (PruneJuice, MaceRainMace, PowerUtil.GetTargetLayer, raycasts in OrbOfFear and PiranhaBitePower). Each one is a chance for the values to drift apart. I could define local consts in each class, but that only moves the duplication around. So I am pointing every site at one shared LayerMaskConstants set, with GROUND, ENEMY and KNIGHT values, and casting to int where a mask int is expected.

This must be purely a rename of values. GROUND has to equal 1024, ENEMY 65536 and KNIGHT 32768, or triggers and raycasts will change behaviour. A test should assert exactly those values, plus the MusicBox condition: a ground or enemy layer triggers the kinematic pinning and any other layer does not. The comments that spelled out bit numbers should now name the layer instead.